Several identifiers in the fiscal-device code are misspelled, including HeaderWritenCount, IssuingdDate, DialyNumberOfSignatures, RemainingDialySignatures, bDialyZReport and sAFIlePath. This makes the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

The header-display code fills WrittenLabel from h.HeaderWritenCount, which is a field on the header-info struct. I am renaming that field to HeaderWrittenCount, so this reference has to change with it or the build breaks. The same cleanup renames IssuingdDate to IssuingDate and the two "Dialy" fields on SummaryStatusInfo to "Daily". It also renames the local bDialyZReport and the ref parameter sAFIlePath in ExecuteMCommand, and fixes Check_Vaild to Check_Valid in a comment.

I am not adding compatibility aliases. These are plain public fields, so a straight rename lets the compiler find every use. Anything that reflects over field names or serializes them by name would still need a look. The report string in the status handler also embeds the misspelled names as literal labels such as "DialyNumberOfSignatures:". Renaming those labels changes output text, and any consumer that parses that text probably needs checking. A build plus a quick check that the written and remaining labels still show the right counts is enough coverage.